The list that drives the "next request" jump in the HTTP syntax editor has a misleading name. It suggests it holds span indicators, but it actually holds the start offset of each outlined request. Inside ShowNextRequest, the loop variable that reads from it is called a line number when it is an offset that still has to be turned into a line. Anyone reading or changing this code could easily be misled about what the values mean. I want the naming to say plainly that these are request start offsets. Behaviour must stay exactly the same.

Today the class keeps an ArrayList named requestsSpanIndicatorsArrayList. The summary comment above it already says it holds the start offsets, not line numbers, of every outlined request block, in the order AddOutlines met them. AddOutlines fills it by adding textSegment.Start when the collapsed text equals the localized request caption. The view-setup code clears it just before calling AddOutlines for requests and response content. The reset method clears it together with the other tracking lists. ShowNextRequest reads from it.

The problem is purely about naming. The field name copies the pattern of its neighbours: highlightValidationSpanIndicatorsArrayList, requestModificationSpanIndicatorsArrayList and requestDeletionSpanIndicatorsArrayList. Those probably do hold span indicators, but this one holds plain ints. In ShowNextRequest the value taken from the list is stored in a local called lineNumber and then passed to Document.OffsetToPosition(...).Line. That reads as if a line were being converted to a line. The trailing comment on the field ("spanIndicatorsArrayList of all requests") repeats the same confusion. A maintainer could easily try to cast entries to a span indicator, or compare them directly with Caret.DocumentPosition.Line.

I'll rename the field to requestStartOffsetsArrayList and the local to startOffset, and fix the inline comment to say "start offsets of all requests". I considered two alternatives. One is switching to a typed List<int>, which would make the contents self-describing. The other is storing line numbers directly, which would save the OffsetToPosition calls. Both change data types or semantics. Storing lines would also go stale if the text is edited after outlining. A rename keeps the change mechanical and easy to review. The (int) casts stay as they are.

I need to catch every use: the declaration, the emptiness check and the first-element lookup in ShowNextRequest, the loop bound and element read, the reset method's Clear, the Clear before AddOutlines, and the Add inside AddOutlines. The field is private, so nothing outside this class should reference it. A quick project-wide search is still worth it in case of reflection or a designer file.

The edge cases in ShowNextRequest must behave exactly as before. With an empty list it returns early. goToLine defaults to the line of the first entry, which gives the wrap-around when the caret is past the last request. The comparison stays strictly less-than on lines, so a request starting on the caret's own line is skipped and repeated jumps move forward. Nothing in that logic changes, only the names.

Since behaviour is unchanged, a test should pin down the existing contract so the rename can't slip anything. With no outlined requests, the caret should not move. With several requests, repeated calls should step through their start lines in order and then wrap back to the first. A request beginning on the caret's current line should be skipped. After the reset method runs, the list should be empty again. Beyond that, a clean build confirms no reference to the old name remains.